Cloud saves in the Play Services example have two problems. The "game saved" notice appears even when the save fails, which misleads players. Each save also picks a random name from a small fixed range, so a new save can silently overwrite an earlier one. Saves should never clobber each other, and the notice should reflect the real outcome.

In the save-result handler, `Loading` and `Round` are hidden and `GameSaved` is shown unconditionally, with empty branches on `result.IsSucceeded`. The simplest fix keeps hiding the indicators either way but drives `GameSaved` directly from `result.IsSucceeded`. That avoids filling in the empty if/else and keeps both outcomes on one line. The comment above it needs updating to match.

The save name comes from `Random.Range(1,281)`, which gives only 280 possible names. Collisions are likely over time, and a colliding name overwrites an existing snapshot. Widening the random range would only make a collision rarer, not impossible. Using `System.DateTime.UtcNow.Ticks` gives a practically unique suffix per save. UTC is the better choice because local time can repeat across DST changes. The description keeps its local-time stamp for display. The names get longer, which I should probably check against any naming limit in the plugin. A test should confirm that two successive saves get different names and that a failed save leaves `GameSaved` inactive.